The main menu's settings panel just jumps into place in a single frame. When it is closed, it is set back to the origin with no target to move toward. The Back button on the main menu does nothing at all. The panel should glide smoothly in and out, with taps blocked until it arrives. Back should bring up the exit confirmation with the menu's colliders disabled so nothing underneath reacts.

SettingPanelMove turns off touch input and snaps SettingPanel to a starting position. On the way in, that start is (-10,0,0) and the target is zero. On the way out, the start is zero and no target is set. It then waits one frame and turns touch back on. Nothing ever reads target, so the panel never animates, and the doc comment admits as much. I'll give the out branch its own target of (-10,0,0). Then I'll loop a Vector3.Lerp toward the target at 10*Time.deltaTime each frame until the distance drops below 0.05, and snap to the target exactly at the end. That keeps input disabled for the whole glide rather than for one frame. Lerp by a factor never quite reaches the end, so the threshold plus the final snap are what let the loop finish.

BackButton is an empty override. I'll add an exitPanel field and have BackButton call SetCollider(false) and show the panel. The exit panel's Resume probably re-enables the colliders, and I still need to check that. The scene setup also has to assign exitPanel. Tests should pin down three things: the panel reaches its exact target in both directions, touch is off during the motion and back on afterwards, and Back shows the exit panel with the colliders off.